The eOnOfflineIdx enum carries a pile of alias spellings for offline and online (ONLINE, emOnline, ON_LINE, OnlineData, eOffline and others). Code is inconsistent, and ToString() can print any alias. Callers should use just the two canonical names, offline and online.

In this file, three unit-conversion routines compare idx against eOnOfflineIdx.ONLINE. ONLINE is only an alias that equals online, so the check behaves correctly. The trouble is the enum. Its remarks say the aliases exist because each file spells the indices its own way, and that ToString() may return any name for a value. I want to remove the alias members from eOnOfflineIdx. That breaks every use of an alias, so each comparison in this file has to switch to eOnOfflineIdx.online. The other attribute-computation files need the same switch, whether they use emOnline, ON_LINE, OnlineData, eOffline or another alias. The DD method builtins need it too, including the cast (eOnOfflineIdx)0, which should become offline.

I'm not keeping the aliases with an Obsolete attribute. ToString() would stay ambiguous, and the extra names are the very problem. The numeric values stay the same, so the UpDownloadActive guard and the conversion branches work as before. Other files may still use an alias, so that needs a look, and the compiler will report any that remain. A test should check that ToString() gives "online" and "offline", and that conversion in this file still happens only for the online index when no transfer is active.